Horizontal scrolling in the diff editor runs the wrong way: a wheel or trackpad gesture moves the content opposite to the direction the user expects. The gesture should scroll the same way as the rest of the app, so that moving back actually moves back.

The pointer-wheel handler in DiffEditorView takes whichever of e.Delta.Y or e.Delta.X has the larger magnitude. It adds delta times 40 to vm.HScrollOffset and clamps the result to between 0 and HScroll.Maximum. A positive delta, which is probably a wheel-up or a move toward the start, therefore pushes the offset further right. That is the inversion. The fix is to subtract the scaled delta instead of adding it. The 40-pixel step and the clamp stay as they are, and e.Handled is still set. I prefer this to negating delta where it is picked, because that keeps the Y-versus-X choice easy to read.

The comment's worked example has to change with the sign. An offset of 20 with delta 1 now gives -20, which clamps to 0. A test should pin down exactly that case. It should also check that a negative delta from offset 0 increases the offset and stops at HScroll.Maximum, and that a zero delta still returns early.